Sorting microplate names with CompareMicroplateName gives an order that depends on the input order whenever both names contain "STANDARD" (or "STANDARD CLR"), because the left-hand name always wins. I want a consistent ordering: "STANDARD CLR" names first, then other "STANDARD" names, then the rest, with names in the same tier sorted case-insensitively, so lists come out the same every time.

Right now Compare returns -1 as soon as x contains "STANDARD CLR", without looking at y, and does the same for "STANDARD". So if both names contain the marker, Compare(a, b) and Compare(b, a) are both -1. That breaks antisymmetry, and List.Sort or OrderBy can give order-dependent results or complain about an inconsistent comparer. The doc comment even admits this. The fix is to return early only when exactly one side carries the marker: x wins only if y lacks it, and y wins only if x lacks it. When both have it, or neither does, control falls through to the comparison at the end of the method. I still need to check that this final comparison really is case-insensitive, as the new summary says.

The order of the checks matters. Every "STANDARD CLR" name also contains "STANDARD", so the CLR tier has to be decided first. A CLR name against a plain STANDARD name stops at the first check, while two CLR names pass both checks and reach the tie-break. The early x == y check only catches exact matches, so names that differ only in case also go to the tie-break. Tests should cover: the sign of Compare(a, b) is the opposite of Compare(b, a) within each tier and across tiers; the order is CLR, then STANDARD, then others; and sorting shuffled inputs always gives the same list. The hash code fix elsewhere has a similar aim (keeping hash codes consistent with Equals), but it is a separate problem.